The current-monitor chart code in GNSS_Monitor uses misleading local names, apparently carried over from an accelerometer/gyroscope view. The Acrux current is held in variables called "acc", the sensor current in variables called "gyro". The scale-menu handlers store a Y-axis maximum in a variable named axisX. The counter handed to amMeterData.GetData is called readCount. Anyone reading or changing this view is pointed at the wrong quantities and the wrong axis. I want the names to describe what they actually hold. Chart behaviour must stay exactly the same.

The update loop pulls packets from amMeterData.GetData until it returns null. It passes a uint by reference on each call, currently named readCount. Each packet is cast to AMmeter. Its AcruxElectricity and SensorElectricity values are divided by 1000 and plotted into chart_CURRENT.Series[0] and Series[1]. Each series is capped at SensorData.MAX_SAMPLES: the oldest point is removed before a new one is added. Labels are shown when at least one second of X-axis time has passed since showLabelTime. The locals for this work are accSeries, accData, dataPointAcc, gyroSeries, gyroData and dataPointGyro. This view plots currents, not acceleration or angular rate. Those names are probably left over from a sensor chart this code was modelled on.

The two scale-menu handlers parse the menu text with the invariant culture. They assign the value to AxisY.Maximum of ChartArea 0 or 1 and pass it to sensorChart.SetRange. The local holding that value is axisX, but it is plainly a Y maximum. That is the kind of name that leads someone to "fix" the wrong axis later.

For the GetData counter, I rename it latestTimeStamp. My understanding is that GetData uses it to track the newest timestamp already consumed, not a number of reads. I should check GetData before settling on that, because naming a parameter wrongly twice would be worse than once. The value starts at 0 either way, so semantics don't change.

The fix is purely local renames: acruxSeries, acruxCurrent, dataPointAcrux, sensorSeries, sensorCurrent, dataPointSensor, and axisYMaximum in both handlers. I considered pulling the duplicated series-append block into a helper, since the two halves are identical apart from series index and value. That would be a structural change mixed into a naming cleanup, though, and I'd rather keep this reviewable as a no-op. The existing comments about the 1/1000 timestamp scale, the MAX_SAMPLES cap and invariant-culture parsing still read correctly with the new names.

Nothing outside these methods should need to change. All renamed identifiers are locals, so no other file references them. Series indices 0 and 1, chart area indices 0 and 1, the SetRange arguments and the divisor of 1000 all stay as they are. The timeStump variable keeps its odd spelling here. Renaming it would touch the label-timing logic and the comment that references it, so I'll leave it for a separate pass if wanted.

There is little new behaviour to test, but a quick check should confirm nothing shifted. After building, the Acrux current must still land in Series[0] and the sensor current in Series[1]. Both must scale by 1/1000, and each series must still hold no more than MAX_SAMPLES points. Choosing a scale entry such as "0.05" must still set the Y maximum of the matching chart area and call SetRange with the same index. That should hold on a comma-decimal locale too. Labels should still appear roughly once per second of X-axis time.